The ToolWizard page files in the TMEM configurator carry many using directives for namespaces the code does not use: dialog styles, converters, graph, model, sensor geometry, scan types and others. This clutter hides real dependencies and warnings. The files should import only what they need and still compile and behave the same.

This file imports a long list of SmartFrame namespaces. These include the DialogWindows style and default-title namespaces, SmartFrame.Common, SmartFrame.WPF.Common, Converters, the BindingHelper namespace, and the configurator's Graph, SensorGeometry and ScanTypes namespaces. It also pulls in SmartFrame.Modules.Model and Model.EKTSDG. As far as I can tell, the class body never references any of them. I want to drop those and keep the ones it plainly relies on: WPF.Controls, Properties, Util, TISF, App.Settings, App.Manager and the System namespaces. Before deleting each directive I still need to check that no type, extension method or XAML code-behind lookup resolves through it. The sibling cleanups are a warning here. Some of them need aliases such as StatusBatchHelper or a static import of ResourcesHelper once ambiguity or a moved member shows up.

Other files in the wizard get the same treatment in the same pass. One of them also has an RS485Baudrates member rename, so I have to keep that consistent too. The check is simple: the project builds without new errors and with no new ambiguous-reference errors, and the wizard pages behave exactly as before.